The FXDB test for the London sweet-spot lines only checks the colour of each EuroSession polygon by name. It would not notice extra or leftover polygons, or sessions the user cannot select. The test should confirm one selectable polygon per session.

Right now the test builds a clsSweetSpotLines on the FXDB chart and asserts that lstEuroSessions is not empty. It then loops over the sessions and checks that each polygon named "EuroSession " plus (i + 1) plus "0" has the OLE colour of Color.Black. That proves the expected names exist with that colour. It says nothing about how many polygons were drawn, so a second drawing pass or stale polygons would go unnoticed. It also does not check that the sessions behave as selectable chart objects.

I will replace the colour loop with two assertions. First, the count of CHART_POLYGON objects on the chart equals lstEuroSessions.Count. Second, the last session's polygon, named with the same "EuroSession N0" scheme, is selectable. The count assumes nothing else on this chart draws polygons at that point, which probably holds but needs a look. Checking the last name ties the naming to the session count, so an off-by-one in the numbering would fail the test.